When the IMAP connection to Gmail fails, subscribers to the connection failure event get a message saying the login succeeded, while the log file records a failure. The event should report the failure so the UI and users are not misled.

In this failure branch, the code raises ConnectionFailureEvent with the message "LOGIN TO THE SERVER SUCCESSFUL." Right after that, m_objLogFile.Error records "CONNECTION TO THE IMAP SERVER FAILED." Anything listening to the event therefore tells the user the opposite of what happened. The text was probably copied from the success path and never updated. The fix is to give the event the same text the log already uses, so the two agree and read the same way.

I am keeping this change to the message string. The error code passed is still ConnectionFailureEventArgs.ConnectionFailureErrorCodes.CONNECTION_SUCCESSFU. That also looks wrong for a failure, but changing it could affect handlers that branch on the code, so it needs its own look at those consumers. The local imerr is created and never used here; I am leaving it alone. A test should force the connection to fail and check that the event's message text matches the logged error text.